The material reference search dialogs fill in the Root DBDataSearch criteria. Inside the MaterialReferences namespace, though, an unqualified DBDataSearch resolves to the older ObreTia.TLIMS.Data.DBDataSearch. The new material reference lookup therefore can't hand its criteria to the data library. Make the library take the Root search type.

Right now this file declares the namespace ObreTia.TLIMS.Data.MaterialReferences and imports ObreTia.TLIMS.Data.Root. It also uses DBDataSearch unqualified. C# looks at members of enclosing namespaces, ObreTia.TLIMS.Data included, before it looks at using directives. So the older ObreTia.TLIMS.Data.DBDataSearch wins over the Root one. The new MatRefSearchUtils builds a DBDataSearch with ObreTia.TLIMS.Data.Root imported and passes it to GetMatRefSearchResultsForCriteria. That search type and the method's parameter would then differ.

I'll put a using alias after the file-scoped namespace declaration. Aliases declared inside the namespace take priority over members of enclosing namespaces. Renaming every use would be noisier. I'll also fully qualify the DALSystemLibrary base class, since it probably has the same kind of clash. Another option is to delete the older type, but other code may still use it, so that needs a look first. A build check should confirm that the search utility's call compiles and that the search results come back for criteria typed in DBSearchDlg.